The summary control misbehaves in two ways. An empty SummaryChannel is looked up as a path instead of meaning the current channel. A posting whose excerpt placeholder is missing or of another type ends the whole summary early. Both cases should degrade gracefully, and the remaining postings should still be listed.

Today only a null SummaryChannel selects cntMCMSContext.Channel. An empty string goes to Searches.GetByPath, which probably finds no channel, so the summary fails or comes out empty. A page author who clears the property reasonably expects the current channel. I'll treat null and "" the same way. I won't trim whitespace, since the intent is only to cover the cleared value.

The bigger problem is in the per-posting loop. The hard cast to HtmlPlaceholder sits inside a try. When the placeholder exists but is of another type, the cast throws, and the catch returns the table built so far. That drops every later posting over something as common as one template differing. Switching to an `as` cast gives null for a missing or wrong-typed placeholder. That posting then just gets no excerpt. Only a lookup that actually throws keeps the early return. I still need to check that the code after the try handles a null hplTest rather than dereferencing it. The comments need updating to match.

Tests should cover an empty SummaryChannel resolving to the current channel. They should also cover a posting with a non-HTML placeholder in the middle of a channel, where the postings after it must still appear.